When multi-page TIFF output is requested while the configured output type is something else and warnings are not thrown, the options object is quietly switched to TIFF, but the conversion engine keeps its old output type. The engine should also be told to produce TIFF, so the result really is a multi-page TIFF.

Right now, in the multi-page path, the code calls ValidateAppearances and ReleasePageMemory. It then checks m_imageConversionOptions.OutputType. If the type is not TIFF and m_enableThrowingExceptionsForWarnings is set, it throws PDF2IMGWarningException. Otherwise it only assigns OutputType.TIFF on the managed options and goes on to EnableMultiPage(true). The native handle m_imageConversionPtr never hears about the change, so the engine probably still renders in the earlier format. The managed state and the native state then disagree.

The fix is to push the new type to native right after the assignment. I call PlatformInvoke.pdf2img_set_output_type with the cast OutputTypeCode. On a non-SUCCESS_RETURNCODE result I call RetrieveLastErrorInfoAndThenThrowException("Output Type"), the same error pattern used elsewhere. This keeps the fix local. Reapplying every option would do much more than is needed. I also update the comment so it says both the options and the engine are switched.

A test should start from a non-TIFF type with warnings off and check that the engine produces TIFF output. It should also check that the exception path with warnings on still throws before the output type changes.